The settings window has no setting groups to list for the non-frame beam member type. It should offer the same groups the frame beam offers: common settings, upper bars, lower bars, side bars, stirrups and ties, and cantilever end. These groups must not appear as extra rows in the member type's own property grid.

Today `XcCalNoFramBeam` derives from `DataModel.XcCalValueChange` and only carries its own settings, grouped by `CategoryOrder` attributes, starting with the 公共设置项 region. Nothing on it gives the settings window a per-group object to show. I am giving the other beam types the same group holders and the column type its own, with empty group classes for now. This type should match the frame beam: common, upper bar, lower bar, side bar, stirrup/tie and cantilever end. Base beams get no cantilever end group. I am keeping the exact property names the frame beam uses, including the lower-case `xcSidebarRebarSetting`, `xcGirdleReinforceSetting` and `xcCantileverEndSetting`, because the window probably finds these by name or type in the same way for every member type.

Each property gets `Browsable(false)`. Without it, the member type's own property grid would show the groups as rows next to the real settings. Each property is also initialised to a new instance so the window never gets a null group. Since the group classes have no public properties yet, each should show as an empty group. A test should check three things: the groups are non-null on a new instance, the six groups are there, and they do not appear among the grid's browsable properties.